When a plugin's required dependency has left the work queue and is sitting in the completed queue waiting to load, the dependency check treats it as absent and lets the dependent plugin go ahead. The dependent should wait until that dependency is actually created, compiled, loaded or available, so load order stays correct.

ValidateReferenceInstances only looks up a required reference in _workQueue. If Find returns null, it returns false, meaning "don't wait." A dependency that has already moved into _completedQueue, compiled but not yet loaded, is therefore invisible. The dependent plugin proceeds before its dependency is loaded, which is exactly the case the wait is meant to catch.

The smallest fix is to fall back to _completedQueue.Find when _workQueue has no entry. The rest of the method, including the null check and the cycle exemption at the create-instance step, then applies to either request unchanged. I'd rather not restructure the queues or add a separate check path. I still need to confirm that _completedQueue.Find has the same signature and name semantics as _workQueue.Find. I also need to check that completed entries get removed once they load, otherwise a dependent could wait forever. I'll update the doc comment to say "queued or waiting to load." A test should pin down that a dependent waits while its required dependency is only in the completed queue and not loaded, and proceeds once the dependency loads.